The page class normalizes its /Contents entry into an array in two places: once when connecting the package for adding content, and again when a layer is written out. The two copies can drift, so the same page could end up with differently shaped /Contents depending on the path taken. I want one shared rule for this, with both paths producing the same array.

ConnectPackage builds a PdfCosArray from the page's /Contents: it wraps a lone stream or indirect reference in a new array, falls back to an empty one when there are no contents, and stores the result back into ContentStreamContainer. Further down, where fwLayer is appended and pageContents is still null, the same steps are copied inline: cast /Contents to PdfCosStream, else to PdfCosIndirectReference, add whichever matches, and assign the new array back. Any later fix to one copy, such as how an existing array is handled, would silently miss the other.

I will move the normalization body out of ConnectPackage into a private ContentsArray method that returns the array. ConnectPackage then calls it before creating m_PageContentGraphics and m_PageExistingContent, and the layer branch calls it in place of its inline copy. I prefer this to a shared field or running ConnectPackage early, because ConnectPackage also creates the graphics objects, which the layer path should not rebuild. The layer path now follows ConnectPackage's handling exactly, so whether an existing /Contents array is reused is worth a check. Tests should cover a page whose /Contents is a single stream, an indirect reference, missing, or already an array, and confirm that the layer ends up after the original contents each time.